When I open the PlotAS setup dialog a second time, the time-series type I picked last time is not selected again. The layer comes back, but the type does not. The dialog should show both remembered choices so that I do not have to pick the type again on every use.

In OnClick, PlotASTool restores m_LayerName into cmbLayers first. It then tries to restore m_TSTypeID by looking it up with cmbTSTypes.Items.IndexOf. Only later does it assign plotForm.Map = m_mxDoc.FocusMap, and the Map setter is what fills the TS type list. So when the lookup runs, cmbTSTypes is still empty, IndexOf finds nothing, and the type is never selected.

The simplest fix is to set plotForm.Map before the TS type restore and drop the later assignment. I could instead fill the list some other way, but the setter already does it. Moving the call keeps a single source for the list. A type ID of 0 still counts as unset and is skipped. I still need to check whether the Map setter depends on PlotASTool being set first, since that assignment stays after it.

A test should run the tool once with MonitoringPoint and type 1, open it again, and assert that the dialog shows "MonitoringPoint" with type 1 selected.